In 회원 정보, the 출입 tab's summary shows a count in "건" that doesn't match the check-ins it lists. After the 포인트 tab has been viewed, it reports that tab's row count instead. The summary should always show how many attendance records the 출입 tab itself displays.

When rsAttendView is checked, the attendance summary in ucMemberInfoDetail fills stMemberInfoAttend's first text from dtData.Rows.Count. The second and third texts come from intAttendIn and intAttendOut. dtData looks like a shared or leftover table, probably the one the point tab filled. The attendance rows themselves are in dtAttend, so the first text shows the wrong total whenever the two tables differ. The smallest fix is to read the count from dtAttend. I'm not going to rebuild the count by adding intAttendIn and intAttendOut, because those may not cover every row. The Else branch should still get a look for the same mistake.

A test should give a member two check-ins and three point entries. It should open the point tab and then the attend tab, and assert that the lists hold 3 and 2 items and that the summary text starts with "2건".